The test helper for firing a control's protected On-method events only works for methods declared on the base Control class. Tests that need to fire control-specific events, such as a LinkLabel's link click, repeat the raw reflection call inline. We want one reusable helper that covers these cases too.

Right now the private static Raise looks up the method name on typeof(Control) with NonPublic and Instance binding flags, then invokes it. That covers OnClick, but methods like OnLinkClicked are declared on LinkLabel, so the lookup on Control returns null and Invoke fails. That is probably why another test spells out typeof(LinkLabel).GetMethod inline. I'll make Raise generic over T, constrained to Control, and look the method up on typeof(T). Callers then get the right type through inference from the argument. I'll also make it public so other test classes can call it as Dialogs.Raise, and replace the inline reflection in the link-label test.

One edge case is that the lookup depends on the static type the caller passes in, not on the runtime type. A variable typed as Control still only finds Control's methods. The existing OnClick call keeps working, since typeof(T) searches inherited protected members as well. A test should confirm that the link click still opens the expected file.